The shared dd/mm/yyyy date-format string is reached through `EvteTec`, a holder whose name says nothing about what it holds. Every service that formats or parses Oracle dates with it reads obscurely. The format should be referenced from a clearly named home instead, with no change to SQL output or date matching.

Here `GetDailyHistoryData` builds a `to_char(T_DATE, ...)` column and, when a task date is given, filters by comparing `to_char(T_DATE, ...)` against the escaped `TASK_DATE` text. Both places take the pattern from `EvteTec.DD_MM_YYYY`. The same constant is used in many other services, in `to_char` selects, `to_date` inserts and bound `APPROVAL_DATE` updates. So I am replacing the reference everywhere with `DateFormats.DD_MM_YYYY`. I am not inlining the literal in each query, because one shared name keeps every caller on the same format.

The key risk is behavioural drift. The WHERE clause compares dates as text, so `DateFormats.DD_MM_YYYY` must hold exactly the string `EvteTec.DD_MM_YYYY` holds today. I still need to check where `DateFormats` is declared and whether `EvteTec` has other members or callers that have to remain. A test should assert that the generated query text for `GetDailyHistoryData` is unchanged, with and without `TASK_DATE`, and that a filtered lookup still returns the same rows.